When the server sends the open-GUI-panel message for panel 90 (the item recommend panel), the character window's bag should open in depot mode, with the arrange button reading "整理仓库". Today that request does not open the bag in depot mode. Players who are meant to reach the depot from the server cannot get to it.

Right now processOpenGUIPanel handles only ItemRecommendPanel. It builds a FullShieldUpdateMsg for "角色"/"背包" with "Initial" and Equip.EquipMode.Depot, wraps it in a Msgparam of type MSG_UPDATE_WINDOW, and sends it through uiToui. My guess is that an update message only refreshes a window that is already open, so nothing shows up when the role window is closed. I plan to send a FullShieldWindowMsg for "角色"/"背包" in the Msgparam(1, 0, …) form, passing a mode dictionary with "mode" set to "仓库". I still need to check that the role window's bag actually reads that key to enter depot mode and that the 1, 0 arguments mean "open window".

For the test, BagBreakDownTests first closes the current window through Menu/CloseBtn. That makes the panel start from a closed state, which is the case that fails today. It then sends "28692 int 90" and waits up to 5 seconds for Bag/Buttons/Arrange/Label to be shown with the text "整理仓库". That pins down both that the window opens and that it is in depot mode.